While the new-project name dialog is open on the hub, the app bar buttons can still be tapped, so the user can, for example, open the display info page underneath the dialog. The app bar should be hidden and inert until the dialog closes, so the dialog stays modal.

The dialog is a ProjectNameDialogView hosted in a Popup and opened from the hub's NewBlankProject button. Today the test checks only two things: Save is disabled when the name is empty, and tapping BackgroundRoot closes the popup without saving. Nothing stops the hub's app bar from reacting while the popup is up. So a tap on ViewDisplayInfo would probably navigate away with the popup still open and leave an orphaned dialog. The fix belongs where the dialog is shown: hide the page's app bar when it opens and restore it on every way the dialog closes. That covers cancelling by tapping outside and saving. The hardware back key probably also closes it, which still needs a look. Hiding the bar is better than disabling each button one by one, because it also covers buttons added later.

The test should click ViewDisplayInfo while the dialog is open. It should then assert that the popup is still open and that the current page is still a HubView. Cancelling afterwards must still close the popup and save nothing.